Opening a voucher's detail view breaks when the voucher amount has a fractional part and the device uses a comma as its decimal mark, for example German. A voucher of 12600.5 should load and show its ledger lines and "Total Amount = 12600,5", but it does not. Separately, viewing voucher details leaves the company database file open afterwards, and the "are there any rows" checks look at the reader before any row is loaded. The detail screen should work in any locale, find its rows reliably, and release the database once it has loaded.

The detail loader parses VoucherAmount into a double, VAmount. It then builds the ledger-section query by concatenating VAmount straight into the SQL text, as "Debit != " + VAmount + " And Credit != " + VAmount. Converting a double to text follows the current culture. Under de-DE, 12600.5 becomes "12600,5", which is no longer a single numeric literal in SQL. That breaks the filter, so the ledger section cannot load. The fix is to pass the amount as a parameter, @VAmount, next to the existing @MasterId on the same command. SQLite then compares it as a real value, with no text formatting involved. Forcing InvariantCulture on the concatenation would also work, but a parameter removes the formatting question entirely and matches how MasterId is already handled.

Both row checks call IsDBNull(0) before the first Read(). At that point the reader has no current row, so the result says nothing useful about whether the query found anything. HasRows is the real question being asked, and it leaves the following while-Read loop unchanged. The connection is created and opened but never disposed. Declaring it with using ties its lifetime to the method. The same pattern appears in the sibling detail adapter and in the list adapters, so those need the same treatment.

The remaining "G"-formatted string comparison of sums is a separate concern that I am not touching here. A test should copy the demo database and set a 12600.5 debit on the relevant rows. It should run under de-DE and assert that the GST Output line and "Total Amount = 12600,5" appear. An existing detail test should also assert that no descriptor to the .ajm file is still open after the screen loads.